When one client has a row open in the edit form and a second client deletes another row above it, pressing "Eintragen" should still update the row that was opened for editing. The update must not land on whichever row now sits at the old list position. Otherwise a user's status change can silently go to the wrong unit.

The edit form is opened from the context menu item editierenToolStripMenuItem on a selected entry in ausgabeListView. When the user presses eintragenButton, the update is applied to a row. If the form probably tracks that row by its index in the list, then a deletion by another client above it shifts the list under the open form. The update then hits the neighbouring row. I want the update to follow the row's identity, most likely its key such as "0002", and not its position. I still need to check how the form currently keeps track of its target.

This existing test already covers editing, so I extend it. A second client on port 18731 adds rows "0002"/THW and "0003"/ASB, and the test waits for three items. It selects index 1 and opens the editor. The other client then deletes "0001", and the test waits for two items. The status is set to "Eingetroffen" and the test submits. It should pin down that 0002/THW becomes Eingetroffen while 0003/ASB stays "Auf Anmarsch". The extra client has to be aborted before the asserts.